The end-to-end test for the adapter and connection flow never touches the PID browser. A user who turns on developer mode and opens a connection can browse PIDs and probe which ones the vehicle supports, but nothing checks that this works. I want the test to enable developer mode, open the browser from the connection, run a probe against the simulated vehicle, and confirm that the expected supported PIDs and their names come back.

Today the test opens the adapter, confirms the matched protocol is ISO15765, closes the adapter, quick-opens it again, and waits for the connection node to show at least three OBD views. It then reads the connection's flag tabs. Nothing along that path exercises PID probing. The browser is offered only in developer mode, so the test has to switch that on before it quick-opens. I would reach the developerModeCB checkbox through the user control of the last top-level tree node, which is probably the settings or options panel. That needs a look to confirm.

Once the connection exists, I click probePidsButton and locate the child node whose text is "Browse Pids". Its user control should be a ProbePidsPanel. I press its "Probe" button through the SerialConnection.button helper, since that is probably how the panel's buttons are found elsewhere. Probing runs asynchronously, so I wait until the grid holds exactly 9 rows instead of reading it straight away.

The assertions fix the full ordered list of PID strings, 0x01 through 0x11, in the uppercase hex format the panel uses. They also check that the fifth row, 0x0C, is named "Engine RPM". Together these pin the supported set the simulated vehicle reports, the ordering, and the name lookup. I put all of this before the flag checks so the later assertions on connFlags and msgFlags keep the same connection. Developer mode should not change those flags, but I need to confirm that when I run the test.